When the server refuses a coin pull in the character shop because the player can't pay for it, the error popup appears but the pull's waiting state stays behind. The wait should end together with that single error, so a later timeout doesn't surface another error and the shop stays usable.

In CharacterShopPopup, the isNetErr branch currently only clears isNetErr and sends listener.Notify(2, ...), which is probably what raises the error popup. It neither resets isClicked nor closes the wait started by OnBtnGambleCoin. So after a refused pull the wait is left running. It probably hits its 30 s limit and shows a second error, and the stale isClicked likely blocks further presses. I'll clear isClicked and send Notify(34, ...) ahead of Notify(2, ...) in that branch. 34 probably closes the wait icon, though I still need to confirm that code. Putting the cleanup in the shared error branch, not in the gamble handler, covers every refused request that takes that path.

The test sets the user's COIN to 0 on the server, then presses the coin gamble. It asserts that an ErrorPopup appears, that no WaitIcon is live, and that no second ErrorPopup shows up within the run window.